After a magnet pickup is collected once, the same object is later reused for a new pickup, but it comes back invisible: its graphics stay hidden while the object itself is active again. Reused pickups should be visible and behave like fresh ones, so players can see what they are about to collect.

Right now `DoTriggerOperations` hides the `Graphics` child so the `AudioSource` keeps playing. After the clip length it deactivates the whole object and never shows the child again. When `PickupGenerator` reactivates the object, the child is still off. `OnTriggerEnter` also checks only the tag, so a hidden pickup can still fire. I'll show `Graphics` again right after `GO.SetActive(false)`, rather than having the generator reset it on reuse, so the pickup owns its own state. I'll also ignore triggers while `Graphics` is inactive, so one pickup can't be collected twice during the sound. `DoMagnetOperations` should run only when `Type` is `Magnet`.

In the magnet test, once the effect has expired, I'll wait up to 60 for the magnet object to be active again. Then I'll assert that its "Graphics" child is active, which is the reuse case that fails today. I'm also adding a pass at a 3.5 offset to the scoring test, expecting 10 points and no coins, the same as the 2.4 pass. That probably guards against the trigger changes shifting how points and coins are awarded at a wider offset.